Deserializing path information from the MediaMTX API fails once a path has moved more than about 2 GB. The byte counters bytesReceived, bytesSent, inboundBytes and outboundBytes are read as 32-bit integers, so on long-running or high-bitrate streams the JSON reader throws and the whole response cannot be parsed. These counters keep growing for the life of a path, so any client that polls the paths endpoint eventually breaks. The client should accept byte counts of any size the server reports and keep reading them without errors. The same problem affects the connection and session models.

The JSON converter for this path model declares its byte-count locals as Option<int?> and fills them with utf8JsonReader.GetInt32() when it meets "bytesReceived", "bytesSent", "inboundBytes" and "outboundBytes". GetInt32 throws when the number does not fit in an int. So as soon as a path's cumulative traffic passes int.MaxValue bytes, reading the whole object fails, not just that field. The server's counters are unsigned 64-bit values, probably, so 32 bits is simply the wrong width for them.

The fix is to widen those four locals to Option<long?> and read them with GetInt64. I considered reading them as unsigned, using ulong and GetUInt64, since byte counts are never negative. But long gives practically unlimited room, and the RTSP connection model and the other session converters are moving to long? in the same way. A single signed 64-bit type everywhere keeps the models consistent for callers who sum or compare counters. Other fields here, such as inboundFramesInError, stay as Option<int?> with GetInt32. They count frames rather than bytes, and I am leaving them as they are. The null handling ahead of each read stays the same: this file skips the property with continue on a null token, and the readers around it keep their break on a null token.

Widening the locals is not enough on its own. The model's constructor parameters, the *Option properties and the public BytesReceived, BytesSent, InboundBytes and OutboundBytes properties all have to become long?, just as in RTSPConn, or the converter will not compile where it builds the model. The Write side of the converter probably calls WriteNumber with these values and should accept long without change, but I still need to check it. Any code that consumes these properties as int? will need a cast or a type change. That is a small breaking change to the public surface.

A test should deserialize a path JSON document whose byte counters are larger than int.MaxValue, say 5000000000, and check that the values come through exactly. It should also check that null and missing counters still give an unset or null option, and that a round trip through serialize and deserialize keeps the large values intact.